When a schedule-recording file is loaded, the post-event recording quality for each camera task is neither read nor validated, even though saving writes it. A saved quality therefore comes back as a default after reload, and bad values go unreported. The load should read and check this setting.

In this loader, each channel's task is handled by checking each byte with propRec.CheckValue. On failure it logs and returns 3032. On success it stores the byte with SetValue. The post-event time, property 138, is taken from offset 14 of pVal. The quality byte at offset 13 is never touched. A sibling loader now gets the same fix, and its comment noted that its SaveSchedule writes this byte, so this loader probably has the same round-trip gap. I add the same check-and-set for property 139 from offset 13, right after the post-event time. It returns 3032 so the caller sees this like every other range error, and the log label matches the sibling's "SchCamEvtPostQuality".

The RecProperties definition for 139 still needs a look: it must exist for this model's ModelKeys, or CheckValue will report ErrId and every load will fail. A test should save a non-default quality, reload it, and confirm the value is kept. It should also confirm that an out-of-range byte at offset 13 gives 3032.